The helper that switches the order and receipt screens to typed quantities sits inside the purchasing test class. Sales tests have to reach into `PurchasingTests` to call it. It should be a shared test utility that any test class can use directly, because other test classes need it too.

Today `MiktarElle` is a `Friend Shared` member of `PurchasingTests`. It asserts that `pnlMiktar` is hidden, presses Enter on `chkMiktar` to untick "Miktar otomatik eklensin", and asserts that the panel is now visible. `SalesTests` calls it as `PurchasingTests.MiktarElle` in three places, so one test class depends on another's internals only for a UI step that the order and receipt screens share. The natural home is `TestOrtam`, the public module that already holds `Kontrol`, `Tus` and `Okut`, which the helper uses.

I'll move it there as a public module sub with the same comment and body, delete it from `PurchasingTests`, and change the sales call sites to plain `MiktarElle(frm)`. Module members are in scope without qualification, so unqualified calls inside `PurchasingTests` probably keep resolving. That still needs a compile check to confirm nothing else refers to it through the class. The behaviour doesn't change, so the existing tests stay the check: the panel starts hidden and is shown after Enter.